The backing field for the parameter-validation event in the settings class has a single-letter name, `v`. It is hard to read and hard to search for. Rename it so that its purpose, holding the combined validation handlers, is clear. Behaviour must stay exactly the same.

`ParametrosConfiguracoes` keeps its validation handlers in a private delegate field called `v`. The `OnValidaParametro` event combines handlers into it through custom add and remove accessors. `ValidarParametro` returns false when the field is null; otherwise it invokes the field and, with several handlers attached, returns only the last handler's result. The name `v` says nothing about any of that. I'm renaming it to `validadores`, a plural that fits the comment about handlers being combined and follows the Portuguese naming used in the rest of the class.

This is a pure rename. The event accessors and the null check in `ValidarParametro` switch to the new name, and every behaviour stays as it is: the rejection with no handler, the handler running twice if added twice, and last-handler-wins. The field is private, so code outside the class shouldn't need edits, though I'll search the project for any reflection or string lookups of `v` just in case. An existing test, if there is one, should still confirm that validation returns false with no handler and returns the last handler's result.